The service monitor test covers only VistALink listener services. Nothing checks that an HL7 listener service the monitor watches answers its ping. Today the HL7 listener treats every framed message as an HL7 message and frames the parser's answer, so the monitor's ping, which has no message type, probably gets back an error acknowledgment instead of its own text. The monitor could then report a healthy HL7 listener as down and send warning mail for it. A served HL7 listener should answer the ping and leave nothing in the event log, and the monitor test should show this.

The fixture writes two service configs before the monitor starts, both as VistALink.Listener.WinService.exe.config with a VistALink RpcList section. One, "VistALink RPC XML Listener" on 18021, is served by the StartableListener. The other, "Stopped VistALink Listener" on 18022, is served by nobody. The event log goes to files through MONO_EVENTLOG_TYPE and mail goes to an SMTP sink on port 25. ServedListenerIsPingedSilently checks that the served listener leaves no event log entries. No HL7 listener service is part of the setup.

The listener side is what breaks. SimpleListener reads MLLP frames and passes each message to ProcessMessage, then writes the answer inside a frame. The monitor's ping is an MSH segment with an empty MSH-9, and it expects its own text back unframed. So the listener needs to recognise that message and echo it, and leave real messages on the existing path. A ping counts as an MSH segment whose first segment has fewer than nine fields or an empty ninth field. Ordinary messages with a message type keep their framed acknowledgment. The SimpleListener unit test is where I pin the exact echo, both its bytes and the missing frame. This fixture should show the result end to end: the monitor pings the HL7 service and logs nothing.

I could point the monitor at a hand-written socket that echoes whatever it reads. That would prove nothing about the listener, though. Running a real SimpleListener catches a mismatch between what the monitor sends and what IsPing accepts, which is the point of the test. Building it needs an HL7Interface. I build one from a DataTable row instead of reaching a database, because the configs point PrimaryDbConnectionString at a dead address anyway. The row uses string columns for the names, separators, ids and VbecsIPAddress, a bool InterfaceActiveIndicator and an int VbecsPortNumber. The values describe a PT_UPDATE interface on 127.0.0.1 port 18023. I need to check that HL7Interface's constructor reads exactly these column names and types.

WriteServiceConfig has to write the HL7 service differently. Its config file is HL7Listener.exe.config in the HL7Listener folder, and it has no VistALink section. The appSettings stay the same: serviceName "VBECS HL7 Listener", listener address 127.0.0.1, port 18023, monitoring and pinging on. I key this on the folder name so both VistALink calls are unchanged. I add a summary that says so. The monitor probably tells an HL7 service from a VistALink one by the config file name or the missing section. That needs a look, but a config shaped like the real service's covers either case.

Ordering and cleanup matter as well. The HL7 listener has to be listening before StartableMonitor starts, so I start it right after the VistALink listener. TearDown has to stop it too, or port 18023 stays bound for the next fixture. The port has to differ from 18021 and 18022, and the interface's VbecsIPAddress has to match listenerIpAddress, or the monitor pings an address nobody serves. The class summary also needs to say that a third service, served by 017's listener, is now watched.

The new test, ServedHL7ListenerAnswersThePingAndIsPingedSilently, asserts that EntriesOf("VBECS HL7 Listener") is empty, like the VistALink check. It passes only if the monitor finds the HL7 config, pings 18023, and gets back the text it expects. If the listener still framed an error acknowledgment, the monitor would probably log a failure under that source and this test would catch it.